On Mono, SOLO device dialogs that hide sections a device doesn't support still break. The hidden controls keep reading their bound model-view properties, and for those devices the getters throw. Clearing the bindings isn't enough on that runtime. Hidden or unsupported controls should stop touching the model view completely, on both .NET and Mono, so the dialogs open and work for every device variant.

In this form, the hidden serial and Wiegand output sections call DataBindings.Clear on their controls before the binding source gets the view. That covers the serial controls when the serial row is hidden and the Wiegand output controls when _showOutput is false. On .NET that is enough. Under Mono, a removed Binding stays subscribed to its currency manager and keeps pushing the property into the control, so the throwing getter is still hit. Also, the branch that hides gbWiegandIn doesn't unbind cbWiegandModes or cbFacilityInputModes at all. They probably need the same treatment.

I'll use the shared helper Utilities.ControlBindings.Clear instead of repeating a loop in every form. Before clearing, it sets each binding's ControlUpdateMode and DataSourceUpdateMode to Never, so a stale subscription has nothing to do in either direction. The input and pin-access forms get the same swap, and the pin-access form also unbinds cbCodeNotifsEnabled for SYLATO before assigning the data source. A test should open each form with every section hidden, under Mono, and check that no getter exception is raised and that bound values in the visible sections still round-trip.